The LANVOLIO data layer is moving from the Entity Framework classes bundled with .NET (the System.Data.Objects namespace) to the standalone Entity Framework package, whose object-services types live under System.Data.Entity.Core.Objects. The complex types that map stored-procedure result rows still inherit from, and are attributed with, the old namespace, including the CustomerPickupLocationDetail row type. As a result, the project will not build against the new package, and the rows would not plug into the new object context. These classes need to target the new framework while keeping their shape, names and nullability rules exactly as they are.

CustomerPickupLocationDetail is a complex type in LANVOLIO.DAL, registered in the LANVOLIOModel namespace under the same name. It derives from ComplexObject and marks itself with EdmComplexTypeAttribute. Each of its three scalar properties carries EdmScalarPropertyAttribute and writes its backing field through StructuralObject.SetValidValue. The properties are ID, an Int32 that is not nullable, and CustomerPickupLocationName and Description, which are nullable strings. Every one of those references is fully qualified as global::System.Data.Objects.DataClasses, which is the old framework-bundled location.

The need comes from the package move. The standalone Entity Framework keeps the same classes under System.Data.Entity.Core.Objects.DataClasses. A type that still derives from the old ComplexObject belongs to a different object model than the context that will materialise it. Its attributes will also not be recognised by the new metadata loader. The sibling result types are being moved the same way, such as CustomerPickupLocationByDestination and GetCustomerOrderItemHistory_Result, and so should this one. A new hand-written type like AccessoryTypeDetail is already written against the new namespace.

I am keeping the fully qualified global:: form and only swapping the namespace prefix. One alternative would be to add a using directive and shorten the names, as the new AccessoryTypeDetail does. Another would be to regenerate the file and accept whatever the template emits. Both would churn more than is needed and could disturb the hand-kept comments. The comments note that this ID is 32-bit, unlike the other row types, and they explain the true argument that lets null through for the name and for Description. The class body already uses ReportPropertyChanging, ReportPropertyChanged and the partial On...Changing/On...Changed hooks. Those stay exactly where they are, so behaviour does not move.

The edge cases are the ones the comments already record, and none of them changes. ID stays Int32, so a value past Int32.MaxValue still cannot be held. The two string setters keep passing true to SetValidValue, so null is still accepted, consistent with IsNullable = true. The attribute arguments keep their values: NamespaceName, Name, EntityKeyProperty = false and each IsNullable flag. This matters because the new metadata loader matches the class to the conceptual model by these values.

Beyond this file, the other generated result types need the same rename. The project has to reference the EntityFramework package in place of System.Data.Entity. Any context or repository code that still imports System.Data.Objects probably needs a look too, for things like ObjectContext, ObjectResult and ObjectParameter. Any edmx or T4 template that would regenerate these files also needs to point at the new namespace, or the old names will come back on the next regeneration.

A test should load the model and call the stored procedure that returns CustomerPickupLocationDetail through the new context. It should then check that rows come back with ID, CustomerPickupLocationName and Description filled in. It should confirm that a null name or description is accepted without an exception. A reflection check would also help, asserting that the type's base class is the ComplexObject from System.Data.Entity.Core.Objects.DataClasses, which pins down the migration.